Blended-normals configs are read wrongly in three ways. Distances with a fractional value, such as 0.25 or 1.5, are not accepted, because the reader expects whole numbers. A reference axis written as a number (0, 1 or 2) instead of a letter always ends up as Z. A modifier with an empty affected-bones array picks up the bones of the modifier after it.

Configs like these should load as written, so that the blended normals behave as the author intended. I also want a regression test that reads such a config.

ReadModifierData pulls each property of a modifier out of the config text. At the moment it runs the min and max distance strings through Convert.ToInt32, which cannot parse a value like "0.25" at all. The fields are meant to hold distances, so I'll parse them as single-precision floats with the invariant culture. That way a decimal point is read the same on any machine locale, and whole numbers such as "0" and "1" still parse.

The axis problem is in GetReferenceAxis. It compares only against "X" and "Y" and falls back to Z for anything else, so "1" becomes Z. I'll make "0" map to X and "1" map to Y. "2" already falls through to Z, and letter axes keep working as before. I'm extending this helper rather than adding a separate numeric path, because it is already the single place where the axis is decided.

The bone leak comes from the affected-bones loop. It calls GetModifierStringProperty for "m_strBoneName" starting at StartPos. When the array is "()", that lookup probably finds the next modifier's bone name further on in the string, and so it reads a name that lies beyond ArrayEndPos. Before each read, I'll look for the next m_strBoneName=" occurrence. If there is none, or it lies past ArrayEndPos, I'll stop the loop. That keeps the reader inside the modifier's own array, and I don't have to rework how GetModifierStringProperty advances its position.

The test builds a two-modifier config. The first modifier uses fractional distances, axis 1 and an empty bone array. The second uses axis Z and one affected bone, BipLCheek. Modifier and ReadModifierData are non-public, so the test reaches them by reflection and invokes the method on AnimatedNormals.THIS after starting the app. It should check that the first modifier's distances are exactly 0.25 and 1.5, that its axis is Y and that its bone list is empty. It should also check that the second modifier, read from its own start index, lists only BipLCheek. That last check confirms the new stop condition does not cut off a real bone. The bone list holds GameObjects, so the test relies on a bone with that name existing once the app has started.